The report's picture section needs the result pictures of a sample's projects as a list of rows, and there is no one call in the LIS utilities that gives them in that shape. Callers should get rows directly, with no project list counting as none.

DownLoadImage already turns a list of ApplyProject into a table of pictures whose rows carry resultdesc and parameter. What is missing is a way to hand those rows to report code that iterates an Items list, the way it walks other results. The using of RenneZa.Lis.Api.Static also appears unused here, so I drop it. I add a small DataTable subclass whose Items property casts Rows to a List<DataRow>. This keeps the DownLoadImage output intact instead of copying it into a new model. GetImages fills it with Merge, which copies both columns and rows.

For edge cases, a null project list becomes an empty list before the call. I still need to check that DownLoadImage never returns null, because Merge would throw on that. Items builds a fresh list on every read, so it is a snapshot of the rows. A test should check that null input gives empty Items, and that the row count and the resultdesc and parameter values match what DownLoadImage returns.